The combo display's timer-bar drawing uses cryptic local names, mmpp and hmpp, for the bar's two endpoints. Similar opaque names appear elsewhere in the mod's rotation helpers. Rename these locals so the drawing code reads clearly, and keep the on-screen output exactly the same.

In ComboDisplay's render path, when Show is true, the code measures the text height with ActiveFont.Measure and scales it to get barHeight. It scales TimerBarWidth by ExpirationTimerLerp, builds two points at center offset by plus or minus half the width and half the bar height, and draws an 8-pixel line between them in textColor. The two points are named mmpp and hmpp, and it's unclear what those stand for. In reality they are just the left and right ends of the bar, so I'll call them barLeft and barRight.

This is a pure rename. The arithmetic, colour and thickness stay the same, so rendering won't change, and no test is needed beyond a visual check that the bar still shrinks symmetrically. I'm doing the same cleanup in the backflip code: p becomes angle in GetPositionalOffset, and FixHairOffset gets its temporaries folded into a named offset, with the rotation math kept identical.